The labelled input control has two problems. Reading the integer value throws an exception when the field holds text that is not a valid Int32, such as letters or an out-of-range number. It should return the usual "no value" marker instead. Also, when the radio-style caption is clicked by the user, the control's radio-checked state does not follow it, so the two drift out of sync.

Today the ucIntValue getter calls Convert.ToInt32 on ucTextValue whenever the type is dtInt and the text box is not empty. Any text that is not a number, or is too large for Int32, throws FormatException or OverflowException from a property getter. Callers have no reason to expect that, because the documented contract already uses int.MinValue for "no value". I switch to int.TryParse and return int.MinValue when parsing fails, and I update the summary to say so. I don't wrap the call in try/catch: TryParse is cheaper and states the intent better. One edge case stays awkward. Text that literally parses to int.MinValue can't be told apart from "no value", but that ambiguity already exists with the setter. Culture handling follows TryParse's defaults, and Convert.ToInt32(string) probably behaved the same way.

The other problem is that lbText is a checkable caption (it has Checked and UseVisualStyleBackColor), but nothing links its CheckedChanged event to _ucRadioChecked. When the user clicks it, the control's own state goes stale. I add a handler that assigns ucRadioChecked only when lbText.Checked differs from _ucRadioChecked. That guard matters, because the ucRadioChecked setter probably sets lbText.Checked itself, and without the check the two would recurse. I wire the handler in the component initialisation next to the other lbText settings. Tests should cover non-numeric and overflowing text returning int.MinValue, valid text parsing correctly, and a user click on the caption updating ucRadioChecked without looping.